Copying an internal source channel setup from a manual, inactive one leaves the target in the wrong state: it comes out manual but still active. A copied setup should match its source exactly, so a manual, inactive configuration has to stay inactive after the copy.

Today InitializeFromClone copies state through the public setters. It sets IsActive first, then IsAuto, then FlatnessCalActive. Its own comment says that setting IsAuto overwrites isActive, so the clone's IsActive value only survives when IsAuto does not change. When I copy a manual, inactive clone onto a config that is auto by default, IsActive is set to false first. Then the IsAuto change to false recomputes isActive and wipes that out, so the config ends up active. I could special-case the auto transition or write the backing fields directly. But the method deliberately goes through the setters so their events and checks run. Swapping the order is the smallest fix: IsAuto first, then IsActive takes the clone's value. I'll also update the summary comment to match.

The test should pin down exactly this case. Take Channel1's Src1 config and copy in a clone with IsAuto and IsActive both false. Then assert that both stay false. It should restore the config with SetToDefault in a finally block so it doesn't leak state into other tests. One thing still needs a look: whether the IsActive setter rejects a value when the config is auto. The catch on VNAArgumentException would silently swallow such an error.